When an object overlaps a brick at its top and right at once, the game often keeps the wrong side of the collision, so the bounce goes the wrong way. The top-right corner case should pick the side with the smaller overlap.

In the branch where both COLLISION_HAUT and COLLISION_DROITE hold, the code compares two depths. One is the horizontal overlap, this._x minus the brick's right edge (bri.x + bri.tailleX). The other is the vertical gap, bri.y minus the object's y. If one exceeds the other by more than differenceMinimale, it decrements nbCollisionHaut or nbCollisionDroite. The horizontal term uses the object's left edge, so it is off by the object's width and skews the result in both tests. I want the object's right edge, this._x + this._tailleX, in both places, so the two comparisons stay mirror images of each other. I also need to check that the other corner branches measure edges the same way. The second test reads bare y rather than this._y. That is probably the same property, but it is unclear, so I will check it.

Near-equal overlaps are an edge case. When the two depths differ by no more than differenceMinimale, neither counter is decremented, and that behaviour is unchanged. A test should place an object of known _tailleX over a brick's top-right corner. It should check that nbCollisionHaut drops when the horizontal depth is clearly larger and nbCollisionDroite drops when the vertical depth is larger. It should also check that both stay the same inside the tolerance. Using a wide object matters, because the old width error shows up most there.